When the battle HUD panel is hidden, for example while spectating or after death, the game scripts can no longer find the HUD controller. It should stay reachable at all times. Otherwise the online match scene breaks whenever the HUD is turned off.

Right now `Hud` builds the canvas with its `MainMenuManger`, and puts `HudContol` on a "HUD" child made through `Ui<HudContol>`. `menu.hud` is that child's GameObject. When the menu hides the HUD panel, for spectating or on death, the GameObject holding `HudContol` goes inactive with it. Lookups for the controller probably skip inactive objects, so scripts that look for it at those moments get nothing. I want `HudContol` on the canvas itself, which stays active. `menu.hud` then becomes a plain "HUD" RectTransform child parented to the canvas, and the health bars and other elements still hang under `h` as before.

Anything that gets the controller through `menu.hud.GetComponent<HudContol>()` has to change to read it from the menu's own GameObject. The new Photon scene builder already does `menu.GetComponent<HudContol>()`. Any other callers of `Hud` still need checking. A test should hide the HUD panel and confirm the controller is still found and still updates.